The offline page has three problems. When the user picks an existing file for the inventory export, nothing is written and nothing is reported, so it looks as if the export succeeded. Importing a second inventory keeps the driver candidates resolved for the first PC. A bundle built after that could then mix drivers from two machines. The download step also fetches candidates whose redistribution is not allowed. The export should say that it refused to overwrite the file. Each import should start from an empty candidate set, and only redistributable candidates should be downloaded.

In the inventory export, a cancelled dialog and an existing file end the same way, with a bare return. I still want to refuse the overwrite. I only need to tell the two cases apart, so that an existing path writes a line to Log while a cancel stays quiet. A modal dialog would also work, and the technician page does use `_dialogs.Info` for its CSV export. This page already reports everything through `Log.Insert(0, ...)`, so a log line fits here.

On import, `_imported = inv` is stored before the catalog check, but `_resolved` keeps whatever the last resolution produced. If the catalog is not configured, or resolution fails, the old candidates stay beside the new inventory, and the bundle step would package them under the wrong PC. I should clear `_resolved` in the same place `_imported` is set, before the early return on `!_catalog.IsConfigured`. That way a failed or skipped resolution leaves an empty list, not a stale one.

The download filter reads `DownloadUrl is not null && RedistributionAllowed || DownloadUrl is not null`. Because of the second operand it reduces to "has a URL", so the redistribution flag is ignored. I'll drop that operand and require both conditions.

A test should import inventory A and resolve it, then import B with the catalog unconfigured, and check that nothing resolved is left. Another test should check that a candidate with a URL but with redistribution not allowed is never passed to the download engine. A third should check that picking an existing path logs the overwrite refusal, while a cancel logs nothing.